Several private helpers in DocumentStore take a `ref` to an opaque bundle of locals (types named `aqf`, `arq`, `atn`, `atu`, `atx`, `azy`) instead of the values they actually use. It is unclear what each helper depends on, and the helpers cannot be read, tested or reused on their own. I want each helper to declare plainly what it needs, or to live next to its only caller. Decision hold-back checks, difference noting, truth-row refusals, column reads, key registration and probe stamping must behave exactly as they do today.

Right now `IsHeldBack` reads `locals.decisions` and `locals.now` out of a `ref aqf` struct. `NoteDifference` appends to `locals.differences` through `ref arq`. `RegisterKey`, `RefuseCannotMove`, `ReadText` and `StampProbe` each reach into their own bundle for `byKey`, `refused`, `reader` or the prepared `stamp` command and its parameters. Each bundle type is named with unclear short identifiers. Another type also holds an `advh` method that builds a refusal from `ref atn` and `ref ato` and reads a `key` field. So each helper's real inputs are hidden behind a struct that exists only to carry a caller's locals.

There are two shapes of fix. If a helper is called from several places, or is a pure predicate, it should take its inputs as ordinary parameters. `IsHeldBack` becomes a static method taking the key, the support, an `IReadOnlyDictionary<string, (string, int, string)>` of decisions and a `DateTimeOffset now`, and I am renaming it `Obsolete`. `NoteDifference` takes a `List<string> differences`. Other helpers exist only to close over one method's locals. For those, a local function at the call site is clearer than a member with a long parameter list. Truth-row refusals become a `Fail` that captures `index`, the trimmed `key` and `refused`. Cannot-move refusals become `RefuseMove`. The column read becomes `ReadString`, which closes over `reader`. `RegisterKey` and `StampProbe` come out of this part of the file too. Their call sites probably want the same local-function treatment, but that still needs a look, and the `byKey` and `stamp` logic has to end up somewhere with the same behaviour.

The semantics have to carry over exactly. The hold-back check stays true when a "dismissed" record's saved support is at least the current support. It also stays true for a "snoozed" record whose `until` is null, fails invariant round-trip parsing, or is still later than `now`. Unknown states stay false. The tuple in the new signature is unnamed, but the `out (string state, int support, string until) record` pattern still gives the elements names. The parameter `support` and `record.support` stay distinct.

`NoteDifference` still compares JSON serialized with `_json`, so only the output text matters. A refusal from `Fail` must still use the trimmed key, with an empty name list when none is given. `RefuseMove` must keep the reason code "cannot-move", the single-element detail list and the `Sentence`. Note that its tuple now has a non-nullable `TruthRowDocument` and a `ToTraining` flag, unlike the old `Truth`/`Solid` shape. `ReadString` must return null both for DB nulls and for non-string values. Registration must keep trimming keys, skipping blank ones, and using ordinal document sets so ids differing only in case stay separate.

The other changes follow from this. Every caller of `IsHeldBack` must switch to `Obsolete` and pass the dictionary and time. Callers of `NoteDifference` must pass the list. The `advh` method goes away along with its bundle usage. Once no helper takes them by `ref`, the bundle structs and any fields that only fed these helpers should be removed. Leftover fields such as `key` deserve a check before dropping. The doc comment on `Obsolete` still describes the check as holding a key back, which remains accurate.

Tests should pin down the `Obsolete` outcomes for each state, including "dismissed" at equal and exceeded support, and "snoozed" with null, unparseable, past and future dates. They should check that `NoteDifference` records a name only when the serialized forms differ. Truth-row imports should yield refusals with the expected reason, key, names and sentence. They should also confirm that " A" and "A" register under one key while case-differing ids stay distinct.